The ActionMode, ChartMode and DynamicDisplayMode enums carry duplicate members that mean the same as existing ones, such as ShowCPEI next to SHOW_CPEI and ShowZones1 next to HeatMapS1. Collapse each pair to one name so that every display mode has a single value to compare against.

In this file the dispatcher compares currentActionMode against ShowZones1, ShowZones2, ShowCPEI, AreaCalculate and ShowOverlayBitmaps. Each of these has a counterpart in the enum: HeatMapS1, HeatMapS2, SHOW_CPEI, Zone1_3 and HeatMapOverlay. Which call runs depends on which spelling the caller used to set the mode. A caller that sets SHOW_CPEI probably never reaches ShowCPEICalculation here. I am keeping the names that are already in the enum and dropping the duplicates, not adding aliases. That way the compiler flags every leftover use.

Once the duplicates are gone from the enum, every reference elsewhere has to move too. That covers the DynamicDisplayMode StyleBalance checks and the ChartMode LocalPressurePerTime and Impulse uses. It probably also covers saved settings or integer casts, which still need a look. A test should set each surviving ActionMode value and confirm that the matching routine runs: ShowZones1(1), ShowZones2(), ShowCPEICalculation, ShowZoneArea(…, 1, 3) and ShowOverlay().